The level setup script casts the result of nearly every `Instantiate` call to `GameObject` before storing it in `tempTank` or `tempObject`. With the current Unity API these casts are redundant. They clutter an already long switch of hand-placed tanks and walls and draw redundant-cast warnings from the IDE. I want them gone so the spawning code is easier to read and the warnings stop. Every level must still spawn the same tanks with the same `moveType`, the same walls and crates, and the same `tanksToKill` counts. Nothing in gameplay should change.

Each case of the level switch in `setupscene` builds one level. It calls `Instantiate` on prefab references such as `enemyTank1`, `enemyTank2`, `enemyTank3`, `wall` and `mWall` with a position and a rotation, then casts the result to `GameObject`. For tanks it then sets `GetComponent<enemytank>().moveType`. For walls it sets `transform.localScale` and then overwrites `transform.position` just afterwards. Some calls, like the plain `wall` and `bigcrate` placements, discard the return value, so they have no cast to start with.

The casts come from the older API, where `Instantiate` always returned `Object`. Unity now has a generic overload that returns the same type as the original it is given. If these prefab fields are declared as `GameObject`, which is probably the case given how the results are used, the call already returns `GameObject` and the cast does nothing. Before touching the calls I need to confirm the declared type of each field. If one is typed as `Object`, dropping the cast would stop it assigning to `tempTank` or `tempObject`, and the fix there would be the field type, not keeping the cast. The same check applies to the two temporaries.

I could switch to `var` locals or an `as GameObject` conversion. `var` would mean restructuring around the shared `tempTank` and `tempObject` variables that every case reuses. `as` would add a null path that nothing here wants. Removing the cast keeps every statement in place and leaves the method's variable use untouched. I am also not merging the "instantiate, then overwrite the position" pattern into a single call with the final position. That would change more than this cleanup is meant to. The comment in case 3 already explains that only the overwritten position matters.

In the player controller, the joystick math wraps `x - joyX` and `y - joyY` in `(float)` before `Mathf.Atan2` and `Mathf.Pow`. Those casts only make sense if the operands are something other than `float`. I am dropping them in the same pass, so I need to check that `x`, `y`, `joyX` and `joyY` are `float`s. If any were an integer or a double, removing the cast would change the arithmetic or fail to compile. The heading from `Atan2`, scaled by `180 / 3.14159265f`, and the `forwards` magnitude multiplied by 20 must come out exactly as they do now.

Edge cases are few because the emitted code should be identical. The loop in the `mWall` case still places seven walls at `-5.2f + i*2` along `z = -2`. The tanks with `moveType = 99`, 1, 2, 3 and 4 keep their values. The discarded-result `Instantiate` calls stay as they are. The main risk is a compile error from a mismatched field type, not a change in behavior.

Compiling cleanly with no new warnings is the primary test. After that I would load each level in turn. Each should still spawn the right number of enemies matching `tanksToKill`, with each tank's `moveType` as set in its case, and the scaled walls in their final positions. On a touch device, the joystick should steer and throttle the player tank as before.